The test that checks the container hands out the single input manager, and that its scan menu reaches the front end, never runs. It is fenced behind a compile symbol that is never defined. Input/InputManager.cs and Input/IoC/InputModule.cs are ready, so the test should run in every build and guard that wiring.

Today the test TheContainerHandsOutTheOneInputManagerAndItsScanMenuReachesTheFrontEnd sits inside an #if INPUT_MANAGER block. A comment says to drop the #if once Input/InputManager.cs and Input/IoC/InputModule.cs are in the build. Nothing defines that symbol, so the compiler skips the test and it never guards the container wiring. Those files are now expected in the build, so I remove the #if, its comment and the closing #endif, and leave the test body as it is. I prefer this to defining INPUT_MANAGER in the test project, because a symbol like that tends to linger after its purpose is gone.

The app-manager tests have the same kind of guard, an #if APP_MANAGER block, and it is being lifted at the same time. Both guarded areas need the container to build end to end. Part of that is registering the symbol download service as a single instance. The test itself should pin down three things: one shared input manager is resolved, the scan menu shows "True False False 30,40", and the picked action is ScanAction.Up. Once it compiles again I still need to check that its references resolve, and that it does not collide with the shared static settings that the EngineStatics collection is meant to keep apart.